Saving a box from the editor to a .pb file goes wrong when the text is already in the form a .pb file holds, as the Design form's plain body is. The helper that prepares the text always transforms it anyway. Such text should be written exactly as given, so the saved file reopens with the same box.

Today `ToSLDesc` knows two operations. It decrypts when asked for `Decrypt`, and its comment says any other value encrypts. The editor now works with pb text that comes from the Design form, and that text is already the plain body a .pb file holds. When the save path sends it through `ToSLDesc`, it gets encrypted, and the file no longer reads back as the same box.

I could make each save caller skip `ToSLDesc` for this text. But the operation is already chosen through `OperateType`, so I would rather add a third value meaning "hand it on as it is". That keeps one call path. I check for it before the decrypt branch and return `input` untouched. I append the new value after `Decrypt` so the numeric values of `Encrypt` and `Decrypt` do not change. Existing callers that pass `Encrypt` or `Decrypt` behave as before. The save callers in the editor probably need to pass the new value, and that still needs a look. A test should save a Design-form pb through the editor, reopen it, and check that the body count matches.